When an update package contains a file whose published content is empty, the client's auto-updater and the handheld updater still treat the download as good. They pass the result on as a successful update, which can replace a working assembly with nothing. An empty download should be reported through the updater's error event as a download failure, with the file named. The update must not go on to the executor.

The desktop AutoUpdate loops over the files it is told about, fetches each one's content into FileContent, and then goes on to handle the collected list. Nothing checks whether FileContent came back null or zero-length. A file published with an empty payload therefore reaches AfterNewFileDownloaded as if the download had worked. The handheld updater in RenriRo.MES.Handheld has the same gap: the branch for when it has content is handled, but when there is no content it falls through silently. In both places I plan to stop at that point. Each raises OnError with "下載文件出錯!" followed by the error info and file name (the handheld message carries just sFileName), then returns false. I'd rather fail the whole update than skip the single file, because a partial update would leave the client inconsistent.

For the test, I extend WorkflowTests with an end-to-end case. It publishes an empty file through the service using Photo = new byte[0], starts a real AutoUpdate against that system name, and waits on either OnError or AfterNewFileDownloaded. It must assert that the message starts with the error text and not "handed on". It should stop the updater before asserting, so the background thread doesn't leak.